The `capture` command reloads the current scene and only ever records the menu camera, so whatever state the player was in is lost. It should capture every camera in the open scene exactly as it stands, the menu camera included.

Today the scene builder gives "UI Root/Camera" only a UICamera. BuildCapture then looks that object up and calls AddCaptureHelper with the prefix "Menu". Helpers exist only while CaptureCameraHelper.isCapture is set, so `capture` reloads the level to get BuildCapture to run again. That reload is the problem. Capturing means leaving the current state, and any scene other than the menu needs its own wiring, which is why the test scenes add helpers themselves.

I'm changing `capture` so it puts a helper on each entry of Camera.allCameras in the open scene, named after that camera. With that, BuildCapture is no longer needed and goes away. The catch is that the menu camera is only enumerated if it has a real Camera component. AddCaptureHelper checks GetComponent<Camera>(), which suggests a UICamera alone probably doesn't provide one. So I add a Camera first and then the UICamera on the same object. The menu image's name then follows the object's name, "Camera", rather than "Menu". A test should pin the menu capture down: it prints "captured: Camera_0.png", the image is 320x240, and afterwards isCapture is false and no helper is left.